The UI test fixture can lift only views that sit inside a ContentView host (MainPage's tabs) above the licence gate. MainPage's overlays, such as the screensaver, live in a layout instead, so tests can't drive them. I want overlays liftable too, and restored to their place afterwards, so behaviour like dismissing the screensaver with a swipe up gets tested.

Right now OpenTab records a view in _lent only when its Parent is a ContentView. It then clears that host's Content and puts the view on a fresh ContentPage. CloseModals detaches each lent view from its ContentPage and sets host.Content back. An overlay whose parent is a Layout (probably MainPage's grid) is still placed on the page, but nothing records it, so it never gets reattached. The _lent list is also typed to ContentView, so it can't hold the layout anyway.

I'll widen the host in _lent to Element. In OpenTab I add a branch for a Layout parent that only records the pair. I don't remove the child, because taking it out of the collection would lose its position and any grid placement. On the way back, a ContentView host still gets Content restored, and any other host gets tab.Parent assigned directly. Whether that fully re-seats the view in the grid visually still needs a check, but it does put the parent link back. A test should lift the Screensaver overlay, Show it, and confirm that a swipe down on ClockLabel is refused and leaves it visible while a swipe up hides it, then close modals cleanly.